The equipment appraisal window in the workshop has no end-to-end coverage, even though neighbouring workshop features (such as green-equipment disintegration, J23) are covered. We want a test that walks a player through appraising a cloth robe. It should check the listed price and the costs actually charged: silver, ZhenQi and one spirit herb per roll. It should check that rolled static properties stay pending until the player replaces them, and that a roll with no spirit herb left is refused without charging or changing anything. Otherwise regressions in appraisal costs or refusal handling would go unnoticed.

The test class already drives the workshop hub through scripted clicks. It uses helpers like OpenWorkshop, Choose, w.Until and w.Shows, and the J23 test next to this one disintegrates green items and checks currency and material deltas. The appraisal feature (t_jianding opening PEA_EquipAppraisal) has no test, so I am adding J22 in the same style. It is placed before J23 to keep the numbering in order.

Setup has to be deterministic. I find the cloth_robe slot in c.Items and clear any existing StaticProps entry for it, so the "not yet applied" check means something. If the character has no spirit herb I give one through GameService.GiveItem. I raise silver to at least 100 and remember the original so I can restore it at the end. The class-0 appraisal row is expected to cost 15 silver, 5 ZhenQi and 1 spirit herb. So I wait until label l6 shows "15" after choosing the robe, and then assert exact deltas on Money[0], ZhenQi and CountItem after confirming through PAF_Affirm.

The key behaviour to pin down is that the rolled properties sit only in the shuxing/l21 preview and are not yet in c.StaticProps. I assert that the robe's key is absent after the roll. Then I capture the rolled text with a regex on the screen, click b_tihuan, and wait for l11 to show the same text. At that point StaticProps should hold the robe with two entries. The count of 2 is what the row is expected to produce, so it also checks the roll shape.

For the refusal case I need zero herbs without deleting items. That would disturb slot indices and later tests. So I zero Quantity on every herb stack, remember the old values in a dictionary keyed by ItemStack, and restore them at the end. A short wait before clicking again avoids any click debounce. After confirming, the money and ZhenQi must still equal the post-first-roll values. No new l21 preview may appear; I strip an empty l21 "" label before checking, since the label may exist but be blank. The l11 label must still show the earlier replaced properties. Finally, clicking the hub's b1 should close the appraisal window, which also checks that the window is dismissable after a refused action.

Edge cases are mostly about shared fixture state. InWorld is a class fixture, so money, herb quantities and StaticProps leak between tests. Restoring silver and herb stacks handles the first two. The robe's static props are left set, but the test clears them at the start, so reruns are fine. Nothing else needs changing. The test relies on the existing GameService helpers, on Regex being imported, and on the existing Hub constant.